When a player opens the heraldry creator from their profile, the panel edits the heraldry def it was handed, which carries that def's own description and name. The profile's heraldry should instead be edited under the active session's callsign, on a separate def, so the original def stays untouched.

Right now ShowHeraldryCreator takes the id and def it is given and passes that def straight to HeraldryCreatorPanel.SetData, along with SaveHeraldryCb. The panel then works on that same object, so any edit lands on a def that may be shared with other uses. The panel also shows whatever name that def's description has, not the player's callsign. I want the panel to get a fresh HeraldryDef, built with a DescriptionDef keyed by the passed id and named from _profileManager.ActiveSession.Callsign, and to copy over the logo texture and the primary, secondary and tertiary mech colour IDs. The other description fields stay empty, zero or false.

Renaming the incoming def in place would be simpler, but it would change an object that is probably shared, so copying is better. One thing still needs a look: whether SaveHeraldryCb keys its save off the def's id, since the copy keeps that id. A test should open the creator and check that the panel's def has the callsign as its name and the same logo and colours. It should also check that the def passed in is left unchanged.